The scheduling operations that shift project elements decide whether a milestone has a fixed date or is positioned relative to its parent by comparing its stored offset-type number against a general calendar enumeration. Other parts of project management compare the same field against yet other enumerations, so it is unclear which value really means "fixed date" and the checks may not agree. Milestones should be classified the same way everywhere, against the milestone's own definition of offset types, so fixed-date milestones are never repositioned and relative ones always follow their parent.

In this operations class the milestone offset type is read four times, always as the integer in OffsetType.Value. It decides whether the extra milestone pass runs (includeControlPoints is true when any object in the tree is an absolute-date ControlPointReferenceObject). It picks the relative milestones under changed elements, which then get repositioned. It collects the absolute-date milestones of an element when that pass is on. And it filters the children in the access check near the end, where non-milestone children count automatically and milestones count only if they have a fixed date. All four compare against CalendarOffsetType.AbsoluteDate, an enumeration that is not about milestones. Elsewhere the same field is compared with ControlPointEventType.Custom and ControlPointOffsetType.MilestoneCentricrically, so there is no single source of truth for the stored values.

The milestone class is getting its own OffsetTypeEnum: Date = 0, ForAfter = 1, ForBefore = 2. Its CalcTimeFromParent and RecalcOffset already treat Date as "leave the date alone". I'll compare against OffsetTypeEnum.Date in all four spots, keeping each expression's shape: int casts stay int casts and enum casts stay enum casts, so the only thing that changes is the constant. I won't redefine CalendarOffsetType, since other code probably still uses it for unrelated calendar work.

Whether this changes behaviour depends on what number AbsoluteDate held, and I haven't checked. If it wasn't 0, milestones stored with 0 were being shifted as relative ones, and the milestone pass was skipped for trees that really hold fixed-date milestones. Either way the meaning now matches the milestone class itself. The Distinct call and the ordering of the two passes stay as they are.

The sibling files need the same substitution, along with whatever else they need to compile against the reworked types. The remaining readers of OffsetType should get a look too. Tests should pin down that a tree with only ForAfter or ForBefore milestones leaves includeControlPoints false, that a milestone with OffsetType 0 is never repositioned when its parent moves, and that the access check returns false when the only children are relative milestones.